Undo and Redo only cover edits to the client's personal data. A tuning step in the fitting module, such as raising the volume, cannot be taken back or made again. The two commands also do not reliably show whether there is anything to undo or redo.

Wanted: a tuning step joins the same undo history as client edits. Undoing it restores the earlier setting, makes the program the step was made on active again, and has the hearing instrument play that program. Undo and Redo are enabled exactly when there is something to take back or make again. Fitters rely on stepping back safely during a session.

Today G31 starts the program with StartTests.Started and activates "stateAudiogram" itself. It opens the session through Program.Context.GetActiveSession and changes the client's language list inside an undoable action scope. It then runs Undo and Redo once each and compares the list. It never looks at the fitting module and never checks whether the commands are enabled. So it says nothing about tuning steps or about the enabled state the user sees on the buttons.

The need is that a tuning step goes onto the same undo stack as client edits, and that undoing it puts the fitting back the way it was. "The way it was" includes the program that was active when the step was made, not only the level value. If a fitter changes volume on one program, switches to another, and presses Undo, the volume change belongs to the first program. The application should go back there and the chip should play it. Otherwise the fitter hears the wrong program while the value silently reverts elsewhere. The commands' Enabled flag must also track the stack, so the toolbar never offers an empty Undo or Redo.

I rewrite the test to start in the fitting module through StartTests.InFitting with "stateAmplification". That helper hands me the session, so I drop the manual state activation and the using block. Whether InFitting already covers everything I need still needs a look. I raise the volume by clicking the visible "btnUpVolume" rather than setting the level on the tuning control directly. That way the step goes through the same path a user takes, which is the path that should record the undo step. Controls.Find searches recursively and may return more than one button, so I click only the visible ones. I read the level through the ITuningControl for slot S1, Post_1000, left side, "Volume", and expect it to go from 0 to 1.

The ordering matters. Both Undo and Redo must be disabled before anything happens. I make the language change first, then the volume step, then switch ActiveSlot to S2. Undo must then be enabled and Redo disabled. The first Undo must take back the volume step, not the slot switch. Changing the active program is probably not meant to be undoable on its own, and the test pins that down. After that Undo, the level is back to 0, the language list still shows the changed value, and ActiveSlot is S1 again. Reading the left chip status through InstrumentTests.ReadChip must report Program 1, which I take to be the program behind S1. The second Undo restores the original languages and leaves Undo disabled. Redo with a count of 2 remakes both steps in order and then leaves Redo disabled.

Outside the test, the fitting module probably has to wrap tuning steps in an undoable action on Program.Context.ActionManager. The undo and redo of such a step must restore the active slot and send the program switch to the instrument. The Undo and Redo commands must raise their Enabled state from the stack contents. The test pulls in Evvonex.Common, BLFacade.V01.Data and Gui.Common for the side, slot and tuning-control types.

The renamed test, G31_UndoAndRedoTakeBackAndRemakeAChangeToTheClientAndToTheFitting, fixes five things. First, the enabled state at start, after new actions, and after the stacks empty. Second, that the volume step is undone separately and before the client edit. Third, that the program active at the time of the step is restored both in the application and on the chip. Fourth, that a multi-step Redo replays everything. Fifth, that a new action leaves Redo disabled.